The StatistikMain form's constructor no longer builds against the current Quatero.Basis library. It reads the Belletra software-house value through Quatero.Basis.App.Softwarehaus, and it sets the local program path through an unqualified ProgPfad, and neither of these resolves any longer. The statistics program should compile again. It should still register as the Belletra software house and still take its local path from the "ProgrammMDE" directory setting.

The constructor sets the registry firm, with "dordeRel-Buch" as the default when _ProgIn.RegistryFirma is Nothing. In both branches it then assigns Quatero.Basis.App.Softwarehaus = Quatero.Basis.App.Softwarehaus.Belletra. That reads the enum member through the property itself, which only worked while the property's type was reachable under that path. The software-house options now live in Quatero.Basis.Datentypen.BaseSoftwarehausOption, and HandelsSpanneMain is switching to that same type from Belletra.Basis.Softwarehaeuser. I'll use that fully qualified enum in both branches so the forms stay consistent. An import would be shorter, but the file already spells the registry and software-house names out in full.

The bare ProgPfad.LokalerPfad probably no longer resolves on its own, so I'll qualify it as App.ProgPfad.LokalerPfad. I should still check that App here binds to Quatero.Basis.App and not to some local or other imported App. The value stays the same: the directory part of the "ProgrammMDE" registry setting, set before InitializeComponent. This file has no behaviour to unit-test. What needs pinning is a clean build, and a quick start-up check that Softwarehaus is Belletra and LokalerPfad points to the ProgrammMDE folder.